Some event handlers have names that don't match the events they handle. The handler subscribed to SyncFeatureIsLocked is called OnSyncFeatureUnlocked, which suggests the opposite meaning. A camera component handling SyncCameraMarker calls its handler OnSyncLocationMarker. Rename them so each handler's name follows the event it receives, with no change in behaviour.

In this class, BecomeActive subscribes a handler to SyncFeatureIsLocked and BecomeInactive unsubscribes it, but the method is named OnSyncFeatureUnlocked. Anyone reading the subscription list would think the handler reacts to an "unlocked" event, when it actually receives SyncFeatureIsLocked and loops over features. That invites mistakes. The camera marker component has the same kind of mismatch: it handles SyncCameraMarker through a method named OnSyncLocationMarker. The convention elsewhere, such as OnSyncUnlockedFeatures for SyncUnlockedFeatures, is "On" plus the event type name, so I'm applying that.

This is a pure rename, and the method bodies stay as they are. The method name appears at three points: the definition, Subscribe and Unsubscribe. All three must change together. If any of them were missed, the code would either fail to compile or unsubscribe a different delegate, and the handler would stay registered. Both handlers are private, so nothing outside their classes should reference them, but a search for the old names is still worth doing. No test beyond a compile check and a quick smoke check of feature locking and camera markers is needed.